Other systems, such as missions or achievements, have no way to learn that the player finished watching a rewarded video. Only the caller of ShowVideoAds is told. Any listener should be able to hear about each completed video, along with its placement, so that progress can count it.

Today ShowVideoAds passes NO_ADS to the callback at once when AdNetwork.IsRewardedVideoReady is false. Otherwise it maps the watched flag from AdNetwork.ShowRewardedVideo straight into the caller's callback as SUCCESS or FAILED. Only that one caller ever learns the result. A mission or tracking system would have to wrap every call site to count completed ads. Alongside this, other singletons are gaining events so progress can be tracked centrally: monster deaths, progress, prestige, crab upgrades, queen unlock, co-op entry and time sync. The ad side should match them with a public event carrying the placement string.

I'll raise the event only when watched is true. It fires before the callback, so a listener has counted the ad by the time the caller reacts to SUCCESS. The NO_ADS and FAILED paths must not raise it. A test should check that one completed watch fires the event exactly once with the right placement. It should also check that a failed watch and the not-ready case fire nothing, and that the callback results stay the same as before.